The Digital Output page in Parameterize opens in a state that does not match the device. Which groups and fields are visible only catches up once a digital output mode, the pulse output value or the TFE setting is changed while the page is open. The pulses-per-unit value and its minimum show too few decimals. The unit labels next to the pulse fields are hidden behind the value fields. The page also scales by its own font rather than with its surroundings. Every time the page is shown, it should reflect the current values and show these fields fully and correctly.

Today the page builds its layout once in the constructor. The handlers DigitalOutputMode1Changed, DigitalOutputMode2Changed, DigitalOutputMode3Changed, PulseOutputValueChanged and TfeEnabled then reshape it, but only when the matching item changes. The method that runs when the page comes up sets the group captions from the resource strings and calls OptionCardSlotChanged, and stops there. So a page opened on a device whose DO1 is already in pulse or frequency mode shows whatever the constructor left in place until someone touches a value. The fix is to run the same handlers from that start method, ahead of OptionCardSlotChanged. The mode handlers get their values from DTMHelper.GetUIntObjectValue for Coordinator_digitalOut1Mode, DigitalOutput_DO2_Mode and DigitalOutput_DO3_Mode. I pass false as the second argument, which probably selects the current device value rather than a shadow value; I still need to confirm that against DTMHelper.

I prefer reusing the existing handlers over writing a separate "apply initial state" routine. Those handlers already encode the visibility rules, and a second copy of those rules would drift. Calling them on every show also covers the case where the page is hidden, the values change elsewhere, and the page is shown again. Order matters a little. The mode handlers decide which groups exist visibly, then PulseOutputValueChanged and TfeEnabled refine inside them, and OptionCardSlotChanged stays last as it is now. I still need to check that each handler tolerates being called with an unchanged value and does not write anything back to the device or raise prompts. Running it on show must be idempotent.

The labels lblUnitForPulses, lblUnitForMin and lblUnitForMax sit beside the pulses-per-unit fields, and their bounds overlap the text controls. In the AddRange call on grpSetupPulseOutput they come after the fields they belong to. WinForms puts the first control in the collection at the top of the z-order, so the text fields draw over the labels. Moving the three labels to the front of the array fixes that without touching any coordinates. I'll leave a short comment so nobody "tidies" the order back.

For the decimals, I set SetPrecision to 3 on txtPulsesPerUnit and txtPulsesPerUnitMin. I'm only changing those two. txtPulsesPerUnitMax keeps whatever precision it has now, and I should check whether it needs the same treatment rather than assume it. The AutoScaleMode.Font assignment in the constructor goes. Without it the page probably follows its parent's scaling instead of rescaling itself by font, which is what makes it look different from the other pages. The unused using System goes as well.

There are edge cases. The mode values might be missing or still unread when the page is first shown, and the handlers must cope with whatever GetUIntObjectValue returns in that case. The start method might also run before the constructor-built controls are parented. They are added to the groups in the constructor, so that should hold.

A test in the Parameterize suite should open the view in a window as the frame does and show the Digital Output page. It should then check that the visible groups match the current mode values without any change having been made. It should check that the pulses-per-unit and minimum fields render three decimals. It should also check that each unit label lies above its neighbouring field in the z-order of grpSetupPulseOutput.